School and club card locks always report a null CustomerName, because their lock records name the customer under SCHOOLNAME and SONANAME rather than CUSTOMERNAME. Anything that shows or logs the customer gets nothing for these locks. They should report the school's or club's name as the customer.

The base LockAdaptor fills its protected `dictionary` from the lock data and probably reads CUSTOMERNAME itself. Since `CustomerName` has a private setter, SchoolLockAdaptor and ClubLockAdaptor cannot assign it. Their constructors do nothing beyond calling base, and their summaries even note that CustomerName stays null. I would rather not teach the base about SCHOOLNAME and SONANAME, because those keys belong to the subclasses. So I will widen the setter to protected. Each subclass, in both its string and IList constructors, then reads its own key from `dictionary` after base construction and assigns it. Both doc comments need updating as well.

The lookup uses TryGetValue and assigns only when the key is present. A record that carries CUSTOMERNAME and no SONANAME therefore keeps whatever the base set. The test should pin down three cases: a SCHOOLNAME record on the school lock, a SONANAME record on the club lock, and a list-built club record with only CUSTOMERNAME that still reports that name.